A dragged item reacts to any zone it passes over, even ones it can never go into: a baby held over Mom's outfit still gets the "over a spot" treatment, as if it could be placed there. Hover feedback and drops should only happen for zones that the item actually accepts, and they should follow where the item is drawn rather than the exact pointer point.

In the baby test, moving the baby from Mom's left hand over her body should leave its Z at 0, because the outfit is not a zone a baby goes into. Moving it back to the hand should give -30 again, and releasing it there should still parent it to the hand's container. That pins down two things: a zone the item doesn't accept gets no hover effect, and leaving one doesn't spoil a later valid drop. Other tests get the same kind of check, and items now declare which tags they accept. For example, the cup lists the hand, the automat and the mouth.

The shared harness now builds a ground that is 5 deep with its centre at FloorY − 2.5, so its top edge stays at FloorY. The aim is to keep a seated or lying figure's collider inside the ground. This file's test that narrows the ground to width 10 still sets its height to 1, and with the new centre that would leave a gap below the floor line. So it has to use 10 by 5 to keep the same top edge. Its "released low over no ground" cases should then still mean what they meant before.